The device-transaction result and related enum members are being renamed across the Wavemon code. The success value of TransactionResult becomes Ok. The probe alarm references class still compares against the old name, so it will not build or match until it is updated to the new naming.

The probe alarm references class runs two blocking transactions through base.RunOperationBlocking. In the getter, CommandProbeAlarmReferencesGet fills _values from reply.reference_0 and the following fields. In the setter, CommandProbeAlarmReferencesSet sends new_signals[0] and new_signals[1] and stores whatever the device echoes back. Both paths check for success by comparing against TransactionResult.Success. The enum member is being renamed to Ok, and other callers are already moving over: the battery, probe averaging, log intervals, sensors and probes-init code. Once the old name is gone, this file fails to compile.

The fix is a pure rename of the two comparisons. The success-only branches keep the same logic, and so does the rule that stored values come from the reply. I'm not adding an alias for the old name, because every caller is being updated together. Other files in the project probably still reference Success and need a search. A test only needs to confirm that a successful get fills the values and a successful set stores the echoed references.